The view models in LorveLia.Core.ViewModel use vague placeholder names such as tmpCViewModel, obj2 and arg1, which make the code hard to read. Give locals and parameters descriptive names that say what they hold, without changing behaviour, so the code is easier to maintain.

In this constructor, the two view models come from new ViewModelLocator().CustomerControl and .MeasurementControl and are held in tmpCViewModel and tmpMViewModel. The names hide which view model is the customer one and which is the measurement one. That matters in the default-selection check: if neither IsSelected is set, the measurement view model is selected. So I rename the locals to customerViewModel and measurementViewModel and use them in that check and in the settings collection. Order, resolution through SimpleIoc and the selection rule all stay exactly the same.

The other view models get the same treatment. obj, obj2, obj3 and obj4 become instrumentToPc, customer, fireplace and measurement. Most argument temporaries are removed, arg2 becomes resultFile, and writeCSV becomes writeFile. This changes no behaviour, so no test should see a difference. Any existing test that the measurement tab is selected when neither tab is selected should still pass.